When an incident report finishes uploading in the background, the report list does not reflect the result. A report that is still sending, sent successfully or failed stays as it was until the screen is reloaded. Failed uploads are also put back into a plain editable state, so the list cannot tell a report that failed to send from one that was never sent. The list should update its row in place for progress, success and failure, and a failed upload should be kept clearly marked as failed while the user can still edit and resend it.

Right now this helper caches the report, raises a local push notification and then sends a MessagingCenter message. There are three cases. While an upload is pending it sends an int notification ID under IncidentReportListItemPending. On success it sends the saved Compliance under IncidentReportListItemRefresh. On failure it resets the cached status to IncidentReporUploadStatus.Editable and sends the notification ID under IncidentReportListItemFailed. The submit path handles the digital occurrence template on its own: it calls UpdateStatusDOL with no NotificationID, and every other report goes through UpdateStatus by NotificationID.

The list view models do not listen for any of those keys. One subscribes to UpdatePendingToFailedIncidentReport, UpdatePendingToSuccessIncidentReport and UpdateFailedIncidentReport. The other subscribes to CACHING_ABORTED, CACHING_FINISHED and CACHING_TIMEOUT. The cache class sends DemoCheckinSuccesfully for a successful report. Because MessagingCenter matches on the message string and on the generic argument types together, none of these messages ever reach a handler. That explains why rows never change. The status names are just as inconsistent: the cache checks Done, and the two view models check PENDING and InProgress.

I could have each view model also subscribe to the old sender keys. That would add a fourth naming scheme and leave the cache's odd success key in place. I would rather define one shared set of three keys, for progress, success and failure, and have every sender and subscriber use it. One view model builds the string with nameof and the other with ToString. Both produce the enum member name, so they agree once the member is the same. The payload types have to line up too: progress and failure carry an int, and success carries a Compliance, which is what the subscribers already declare.

For failure, I will set the status to a distinct Failed value instead of Editable. UpdatePendingToFailedReport can then show a failed row, and the list can tell an unsent draft from a rejected upload. Success becomes Success, which replaces Done in the cache's bulk removal and in its digital occurrence branch. The comment on the update failure path should say that the report goes back to Failed so it can be changed and sent again. It still needs a look whether the tap handlers, which probably block only the pending or in-progress status, let a Failed report be opened and resubmitted.

Other code has to move with this. The constants enum needs the new keys and status values. Both view models need their subscribe and unsubscribe lists updated, and their upload-status checks in the tap handler. The cache needs its success message and its Done comparisons changed. I also need to search the rest of the project for leftover uses of the old keys and of Editable or Done. The cache sends its message before the write, so a listener that reads the cache straight away still sees the old status, and that ordering stays as it is. The Android branch still relies on the report being cached before it runs.

Tests should pin down the following. A failed update or submit leaves the cached status as Failed and sends the failure key with the right notification ID. A failure on the digital occurrence template goes through UpdateStatusDOL with Failed. Success sends the saved Compliance under the success key. The pending path sends the progress key. A subscribed list view model updates the matching row for each of the three messages and stops reacting after UnsubscribeCachingCallback.